Flag notes are doing two jobs. They mark column breaks in multi-column note tables, and they also get their odd text segments link-resolved. The Flag type is going away in favour of a dedicated column-break type. Standard notes should get the segment link resolution, so that multi-segment standard notes display their linked values correctly.

When the display text for a note is built, segment 0 is always resolved through LinkMethods.GetDwgTextFromLinkInfo. The extra segments are handled only when note.NoteType equals NoteTypes_e.Flag: odd segments 1, 3, 5 and 7 are link-resolved against link items 0 to 3, and even segments are appended as plain text separated by a single space. Flag is being dropped from NoteTypes_e, and column counting moves to NewColumn, so this check would no longer compile. The segmented-text behaviour has to belong to Standard notes instead, because those are the ones carrying multiple segments and link items.

The fix is to switch the comparison to NoteTypes_e.Standard.ToString() and update the summary comment to match. I am not routing NewColumn through this path. Column breaks are stored unnumbered with empty text and are passed straight through by the numbering code. The existing guard on TextSegment.Length > 1 still protects single-segment notes. A test should check that a Standard note with several segments resolves its odd segments and joins the even ones with spaces.